Clean up the ReverseNormals component so it reads clearly. The MeshFilter lookup uses the old type-based GetComponent call with a cast. The triangle-swap loop stores into a vague variable named num. Behaviour must stay exactly the same: normals and winding are still reversed on Start.

In Start, ReverseNormals fetches the MeshFilter through GetComponent(typeof(MeshFilter)) with an "as" cast, then null-checks the result. I can replace that with the generic GetComponent<MeshFilter>(). It returns the same component, or null when there is none, so the null check keeps its meaning and the cast goes away. The other option would be keeping the typeof form, but it is noisier and gives no compile-time type.

In the winding loop, the code walks each submesh's triangles in steps of 3 and swaps the entries at k and k+1 through a temporary called num. Naming it first says what it holds, the original first index of the triangle. The swap itself stays the same, so the reversed winding that the existing comment explains is unchanged. A test should check that after Start the first two indices of every triangle are exchanged compared with before, and that a GameObject without a MeshFilter still does nothing and throws nothing.